The notification form's key handlers identify keys by raw numeric values: 27 for Escape, 123 for F12, 49–57 and 97–105 for the digit and numpad keys, 87 for W. Each number relies on a trailing comment to say which key it is, and those comments are not uniform. This makes the handlers hard to read and easy to get wrong when a shortcut is added or changed. The key checks should name the keys directly. Every shortcut must keep working exactly as it does today: Ctrl+F12, Escape, W, and 1–9 on both the top row and the numpad.

Both handlers compare `e.KeyValue` against integer literals. The key-down path marks Escape as handled only when `Res.Notifications.Count` is not zero, so a plain Escape still reaches other programs. The other handler switches on `e.KeyValue`. F12 acts only when `ModifierKeys` includes Control. Escape acts only when notifications exist. W acts when the count is non-zero. Each digit and numpad pair sets `No` from 1 to 9, which selects a link from the newest notification. Nothing is broken in behaviour. The problem is that the meaning sits in comments such as "//f12" or "//Number7", which the compiler never checks.

`KeyValue` is just the integer form of `KeyCode`, and neither includes the modifier bits. So I can switch on `e.KeyCode` and compare against `Keys.Escape`, `Keys.F12`, `Keys.D1` through `Keys.D9`, `Keys.NumPad1` through `Keys.NumPad9` and `Keys.W` without changing which key presses match. One alternative is to keep `KeyValue` and cast enum members to int in each case. That adds noise for no gain. Another is to swap the whole switch for a lookup table, but that is a larger change than readability calls for. Because the switch now works on an enum, case labels must be enum members, so every label changes together and the stale numeric comments go away. The Control check on F12 and the notification-count guards remain unchanged.

A test should pin down the mapping: D3 and NumPad3 both give `No` = 3, and likewise for the other eight pairs. F12 without Control does nothing. Escape is handled on key down only while notifications exist. W still arranges notifications when there are some. I should also check whether other handlers in the project still compare against raw key numbers and would be worth making consistent. I'll leave them alone for now unless they are in this file.